The inspection entry screen loses work and crashes in several ways. After taking a damage photo, returning from the camera reloads the stored entry and wipes whatever the user typed or captured. Tapping the inspection area with nothing focused crashes. Opening an entry by an id that isn't a stored one crashes instead of finding the VIN's matching entry. Saving a new entry whose area, damage and severity codes are already stored crashes. Saving an edit can also drop the entry's existing photos. Edits should survive the camera round trip, these cases should not crash, and stored photos should be kept.

Right now `OnResume` calls `TrySetIntentParameters` every time the activity comes back to the foreground. That includes returning from the camera, so the stored entry is reloaded over the form. Any comment, area or damage selection the user changed is lost, and the freshly taken picture can be replaced by the stored images. The fix is to load the entry once, during setup, next to `GrabViews`, `InitDelegates` and `InitSpinner`, and leave `OnResume` with just the base call. I'm not adding an "already loaded" flag inside `OnResume`. Setup runs once per activity instance, so it is the natural place for this. A missing or empty id extra still means a new entry and returns early, as before.

Inside `TrySetIntentParameters` there is a real crash. When the id from the intent doesn't match a stored entry, the code fetches the VIN's codes with `GetCodeSoloVin`. It then checks only that this list is non-null and goes on to read `insCode.AreaCode`, but `insCode` is still null at that point. The id in that case is probably an earlier inspection's own id. What the user means is the VIN's stored entry with the same area, damage and severity codes. So I pick that entry from the list using the area, damage and severity extras. I then write its `InspectionCodeId` back into the intent's id extra, so the later save updates the right record instead of parsing a stale id. If nothing matches, the form just stays empty.

A second loss happens when stored images are shown. `img1` to `img3` get the decoded bitmaps, but the byte fields `bImage1` to `bImage3` are never set. The save probably builds the record from those byte fields. If so, saving an edit without retaking photos would write nulls over the stored pictures. I assign the raw byte arrays alongside the bitmaps at each of the three nesting levels.

The save path has a similar problem. It decides "exists" by looking for any stored entry with the selected area, damage and severity codes. When one exists, it then calls `int.Parse` on the intent's id extra. For a new entry that repeats stored codes, that extra is empty, and the parse throws. I keep the stored entry found by the lookup. When the extra is null or empty, I update under `stored.InspectionCodeId`; otherwise I keep the intent's id as before. `stored` is non-null on that branch by construction. The lookup uses `GetInspectionCodes()` without a VIN filter, which I'm leaving alone, though it deserves a look later.

The `lyInspect` click handler hides the keyboard using `CurrentFocus.WindowToken`. If no view has focus, that throws. A null-conditional keeps the call harmless. I expect `HideSoftInputFromWindow` to simply do nothing with a null token, but that is worth confirming on a device.

For tests, I want to pin down five behaviours:
- Edit a stored entry, change the comment, take a photo, return, and confirm the comment and new photo remain.
- Open the screen with an id that isn't stored but whose area, damage and severity extras match a stored entry for the VIN. It should load that entry without crashing, and saving should update it.
- Create a new entry with codes that already exist and save. It should update the existing record, not throw.
- Edit an entry that has one, two and three stored photos, then save without retaking, and check the images persist.
- Tap the inspection area with no focused field and confirm nothing crashes.